The chain lightning object still calls the level manager through its old lowercase accessors: the separate chain-lightning manager spawn call and the old pause check. The level manager API has been renamed, so these calls need to match it. Otherwise chain jumps and pausing the explode sound stop working.

Right now, when a jump finds a target (jumpResult is not null), ChainLightning asks getChainLightningManager() to SpawnLightningBullet from _endPosition to jumpResult.GetPosition(). Each update, after the lifetime check sets _isToBeDestroyed once _existTimeLeft drops below zero, it calls isPaused() to decide whether to pause _explodeSound. Sibling objects such as ClusterBomb, BossSpirit and FireArea are moving to GetPlayer, GetParticleManager, GetDynamicObjectManager and IsInActionState. Spawning now goes through the dynamic object manager, as FireArea's explosion does. I could leave a forwarding shim on the level manager, but that keeps two names alive, so I update this call site the same way the others are updated.

I keep the argument list exactly as it is. I still need to check that SpawnChainLightning takes the same parameters in the same order. The name IsInActionState is unclear next to "paused". The shotgun player uses it where its comment says "while paused", so I treat it as the pause query. A test should pin down three things: a jump spawns the next link with the same endpoints and target, pausing pauses the explode sound, and expiry still marks the object for destruction.